Every MessageKit channel in the game is identified by a bare integer literal such as 2000, 2004, 12 or 1004. Nothing in the code says what each number means, so readers have to rely on comments or memory. Nothing stops one system from posting on one number while another listens on a different one. The hint system and the code that talks to it should refer to every message by a meaningful name. The numeric channel values themselves must stay the same, so existing senders and receivers still meet.

The hint manager registers HintBegin on 2000 and onHintActioCompleted on 2004 in Awake, and removes both in OnDestroy. It posts 12 with two callbacks when a hint sequence starts, 2002 when it ends, 2001 carrying the current ActionList.Action, and 2003 from TestPlayerAction when the player's action matches. Other systems use the same kind of raw numbers: 1004 for arrival on a cube, 1000 for a followed path, the 3000 range for undo recording, and so on. A reader has to guess that 12 means "replay level" and that 2003 means "hint action begins".

I want each literal replaced with a named member from one shared MessageType definition in the Jalvifen namespace. Files outside that namespace will need a using directive for it. Each name must resolve to exactly the number it replaces. MessageKit still keys on integers, so a name with a wrong value would quietly split a sender from its listeners. A local const per file is an option, but it would scatter the definitions and not fix the drift risk. I'm keeping the names descriptive: HintBegin, Hint, HintEnd, HintActionBegin, HintActionCompleted, ReplayLevel. If MessageType is an enum rather than int constants, MessageKit's signatures will probably need an overload or a cast, so that needs checking.

Every addObserver and removeObserver pair has to switch together, or removal would stop matching registration. The same goes for all other files that use these channels. A useful test is a check that the MessageType values equal the old literals, plus a run through a hint sequence to confirm that begin, per-step hint, action-begin, completion and end still fire in order.